The table model definitions describe index kind through the nested enum ModelIndex.ModelIndexType (Clustered, NonClustered). Columns, by contrast, already carry raw numeric codes such as SystemTypeId 167. Index kind should be given the same way, as a plain integer where 1 means clustered and 2 means nonclustered, so model definitions and comparisons work with the same numeric values the database catalog probably reports. Every table model in Model_990000 needs to follow this, or the models will not build consistently.

Today each table model builds its Indexes list with ModelIndex initialisers that set IsUnique, IsPrimaryKey, Columns and an IndexType taken from ModelIndex.ModelIndexType. The primary keys, such as the one on ID_HORA_COMPENSADA, use Clustered. The secondary indexes on ID_CONCEPTO_JUSTIFICACION, ID_PARTE_DIARIO, EXT_ID_PARTE_DIARIO, ID_TIPO_HORA and EXT_ID_TIPO_HORA use NonClustered. The column definitions use plain numbers for SystemTypeId, with a comment explaining the code, so index type is the odd one out. IndexType is moving to an integer, probably to line up with the catalog's numeric index type. Once that happens, the enum references either stop compiling or no longer fit.

I could add a cast on the enum or a conversion inside ModelIndex. That would keep two vocabularies alive and hide the mapping. Writing the literal directly matches how SystemTypeId is already written, and it keeps the definitions readable next to the catalog. The mapping has to be exact: every Clustered becomes 1 and every NonClustered becomes 2. IsUnique, IsPrimaryKey and the column lists stay untouched. Clustered entries here all coincide with IsPrimaryKey = true, which is a quick sanity check while editing.

The same substitution has to reach every table file in Model_990000. Both the multi-line initialiser style and the single-line Indexes.Add style (as in PK_RESPONSABLE and RESPONSABLE_UK) need it. Whether anything else still references ModelIndexType needs a look. A test should pin down that a model's clustered primary key reports IndexType 1 and its secondary indexes report 2. It should also check that comparing against a live schema still matches.